The colosseum cannot be reached from the world map. Its mission exists at the "Colosseum" map location, but the map has no marker a player can tap, so the only way in is to start the mission directly from code. Players should be able to tap the arena on the map, see its info panel with a raid button, and start the arena from there, like any dynamic mission.

The current colosseum test skips the real player path. It fetches the mission with GetMissionAtMapLocation("Colosseum"), fills the army, and calls StartMission itself, so it never checks that the map can open the arena. I'm putting a cloud marker named after its map location into the Map scene and giving it a dynamic marker type, so selecting it shows the mission info panel and raid button. Two other pieces break once the colosseum is a selectable marker. MapController parses the selected location id as an int to look for the coming-soon quest, and "Colosseum" is not a number, so I'm switching to TryParse, which leaves the index at 0. The info panel also reads the reward's map section, and the colosseum reward carries -1, so I'm giving it the current quest's section.

That last fix depends on a current quest mission existing, so the test sets one with Debug_SetQuestMission("3") and hooks commands before it goes to the map. The test should tap the marker's position and check that MapController's SelectedLevel is that marker. It then checks that the panel's raid button is active and sends it OnClick. Finally it waits until a script is running and takes LastStartedMission, which must be the colosseum. After that, the existing wave checks run on the mission it got from the map.